Removing several selected functions from the math description explorer at once fails or skips nodes, because the selection changes while the loop runs. Copying selected functions can hit the same problem. Both operations should handle every selected node reliably.

Both the remove handler and the copy handler loop directly over m_mathDescriptionExplorer.SelectedNodes. In the remove path each iteration takes the node out of the tree, and that probably also drops it from the SelectedNodes collection. Changing a collection while enumerating it either throws an invalid-operation exception or quietly skips every other node. The copy path adds new nodes during the loop, and the tree may change its selection when that happens. I'm guessing there, but it is the same hazard. The fix is to take a snapshot first with Cast<Node>().ToList() and iterate that.

I'd rather not switch to a reverse index loop. The selection collection's order doesn't have to match tree position, and the remove logic reads node.Index before removal so it still matches m_mathDescriptions. A snapshot keeps that behaviour unchanged. I should confirm that System.Linq is imported. A test should select three or more functions and remove them, then check that every one is gone from both the tree and m_mathDescriptions, and that no exception is thrown. A second test should copy several functions and check that each copy gets a distinct name.